The field-dispatch methods in the WeldaBex message classes wrap their switch expressions in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This adds visual noise, is inconsistent with normal C# style, and trips style analyzers. Clean this up across all of these classes so the dispatch code reads naturally. Behavior must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last decimal digit of the field id with `switch ((fieldId % 10))`. Here one of the fields is the name field with id 3373707, under case 7. The doubled parentheses do nothing: the switch statement already supplies one pair, so the inner pair just wraps an expression that needs no grouping. The sibling classes in the same namespace use the same shape, including ones written in a tab-indented style, so I'll make the same edit in all of them rather than leave this one as the odd one out.

I'm only dropping the inner pair. I considered also simplifying the inner `if ((fieldId == 3373707))` checks and the doubled casts like `((string)(fieldValue))`, but that would widen the change and mix concerns. This pass stays limited to the switch headers. The semantics of `fieldId % 10` don't change: for a negative id C# still yields a negative remainder, which matches no case, exactly as before. Default branches, the empty switch in getElementInstance and the fall-through returns all stay untouched. No test logic needs to change. The existing round-trip tests for get/set and getFieldDef by id should still pass unchanged, and a build with the style analyzer on should no longer flag the redundant parentheses.